The room view that lists a room's racks and rack equipment no longer matches the model's enumerations. It still refers to room types, rack equipment types, power types and mount positions by old names, so the application does not build. It also cannot be trusted to treat store rooms and equipment containers the way the other screens do. The view should again gate its store-room behaviour on the store-room type, tell plain equipment from containers and container items correctly, and create barcode-added equipment with the same neutral defaults as the room list.

Right now this view checks `m_parentRoom.RoomType` against `RoomType.DataCenter` in four places. Outside a store room it loads the "show racks only" setting and removes `c_mnuMainAdd`. Inside one it removes the filter menu, hides `c_lbRows`, fills the list from `GetFloorEquipment` and, unless `m_showRacksOnly` is set, also lists the room's rack equipment and containers. Elsewhere it tests `RackEquipmentType.Device`, `DeviceContainer` and `DeviceContainerItem`: to choose stage icons, to decide whether opening an item shows `RackEquipmentDetailsForm` or `RackEquipmentContainerView`, and to build a container item. When it creates a new `RackEquipment` it passes `RackEquipmentPowerType.Normal` and `RackMountPosition.FullDepth`.

The cause is that the model's enumerations now use different member names, and this file was not updated with them. The room list compares against `RoomType.StoreRoom`, `ServerRoom` and `ElectricalRoom`. It tests `RackEquipmentType.RackEquipmentContainer` and builds new equipment with `RackEquipmentPowerType.Unspecified`, `EquipmentStage.Existing` and `PowerRedundancy.None`. The rack view uses `RackMountPosition.Front`. The old names here therefore have to move to the current ones.

I want to map each old name by what it means, not by how it is spelled. The `DataCenter` checks guard behaviour that the room list ties to store rooms: only there is the add menu enabled, and only there can equipment sit outside a rack. So every one of those checks becomes `StoreRoom`. Mapping by spelling would be wrong, because a server room is where racks and rows live, and it should keep the row filter and drop the add command. `Device` becomes `RackEquipment`, and `DeviceContainer` becomes `RackEquipmentContainer`. `DeviceContainerItem` is probably now `RackEquipmentContainerItem`, and I will confirm that against the enum. For the defaults of a freshly created item I will follow the room list's barcode-add path: `Unspecified` power type and `PowerRedundancy.None`. I pick `Front` for the mount position because `FullDepth` is gone. The rack view draws equipment as front-mounted only when its position is `Front`, so that gives a sensible starting picture.

There are a few edge cases. The stage-icon switch relies on the container comparison in each of its five branches, `default` included. If any branch is missed, containers will show the plain equipment icon for that stage. The open-item handler has an `if` and an `else if` with no final `else`, so a type that matches neither does nothing. That includes container items, which this handler does not open. The store-room listing step merges the rack equipment list with the separate container list, and it is skipped when the filter setting hides non-rack items.

Other files need the same attention. The room list, the work order status mapping (where `Complete` is now `Completed`) and the new rack view have already moved to these names. Any other switch or comparison on these enums, such as in task handling, probably needs the same treatment. I should search the project for the old member names so nothing still depends on them.

A test should pin down a few things. A store room hides the filter menu and row list, keeps the add command, and lists rack equipment alongside floor equipment unless racks-only is set. A server room keeps the filter and loses the add command. Container equipment gets the container icon for every stage and opens in `RackEquipmentContainerView`, while plain equipment opens its details form. New equipment created from this view starts as `Existing`, front-mounted, one unit high at position 1, with unspecified power and no redundancy.